The order-reception importer no longer builds against the current shared libraries. Movement types are now referred to by short codes, and the old member names such as `TypeMvt.Reception` no longer exist. The bare `ParamsControl` name is ambiguous, or resolves to the wrong namespace, in the constructor and in `Import`. The `ToConvert` call that computes the parity for forced currencies also does not compile as written.

The importer should compile again and keep its behaviour. Received-order movements must still be tagged as receptions, and the parity must still be one unit of the forced currency converted into the store's currency.

Today `IRecCde` takes a `ParamsControl.ParamsValues` in its constructor and casts the rounding option to `ParamsControl.TypeParametre.Arrondi` inside `Import`. When it builds the movement header `REntMvt`, it sets `Flag_Type` to `TypeMvt.Reception`. When currencies are forced, it sets `Parite` from `LMonnaies.ToConvert(1, _Monnaies, ...)`.

Sibling importers are being updated the same way. `OpTra.Aucune` becomes `OpTra.TD`, `TypeMvt.Commande` becomes `TypeMvt.LD`, and `TypeCde.Standard` becomes `TypeCde.SCD`. Some of those files drop usings such as `JaldaNex.Common` and add a `TypeParametre` alias. So the enums in the common code now use short codes. `ParamsControl` probably collides with another namespace or type now in scope, so an unqualified reference is no longer reliable.

I fully qualify the name as `TemplateObjet.ParamsControl` in both places, rather than adding an alias in this file. That keeps the constructor signature consistent with `ITransfert`, which uses the same qualified form. For the movement type, the reception value becomes `TypeMvt.LC`. This is the code I take to correspond to the former `Reception`. The order importer maps `Commande` to `LD`, so `LC` should be the reception counterpart, but I still want to check the enum definition rather than assume it.

For the parity, I pass `1m` instead of `1`. `ToConvert` probably now has overloads where an `int` literal is ambiguous or binds to a non-decimal variant. Making the argument a decimal keeps the value at one unit and selects the decimal conversion path. The order importer makes the same adjustment.

A test should import a small reception file with forced currencies enabled. It should assert that the resulting header carries the reception movement code and that `Parite` equals the store-currency value of one unit of the forced currency, rounded to `TailleDecimal`. It should also confirm that the rounding option cast no longer fails at runtime.